Two J27 police tests in GamePlayTests each repeat the same setup. Each one plays the police event, finds its PoliceEventController and steps the engine until the car is no longer arriving. Because the setup is copied, a change to how a police level is readied has to be made twice, and the copies can drift apart. The tests should share one setup and keep their behaviour. There is also a stray blank line at the end of the file to tidy.

Both J27_PoliceCarsAttackThrowsADonut and J27_HooligansThePoliceBringsWhileHiddenDoNotCountTowardTheLevel start with the same three statements. They call Play(Event("PoliceEvent")), look up the PoliceEventController with FindObjectOfType, and then call EngineHost.Run(0.5f) up to 20 times while State is still CarArriving. After that, one test sets the car to throwing and the other sets it to backing up. I'll move the shared prefix into a static helper that returns the controller, with a short comment saying it gives a level of the police event alone once its car has arrived. Each test then calls the helper and keeps its own follow-up steps.

Putting this in a [Fact]-free static method keeps xunit from treating it as a test. The loop bound and step size stay exactly as they are, so timing doesn't change. That includes the case where the car is still arriving after 20 steps: the helper just returns, as the loop did before. No new test is needed. The existing two must pass unchanged, which shows the refactor is behaviour-neutral. I'll also drop the trailing blank line at the end of the file.